Dispatchers need the dispatch notes that apply to a store, but notes conditioned on a major account never match. The note-matching query compares the MajorAccount condition against the wrong stored value, so a note such as "Major account = 9" is left out even for stores whose customer belongs to account 9. Matching should be correct for every condition kind, including OR-ed clauses and NotEqual terms. Inactive notes must stay hidden, and notes must be filtered by visibility. All of this should be covered by an end-to-end test against a real database.

The store-matching SQL builds a CASE per condition property. For 'MajorAccount' it compares [c].[StringValue] against [d].[MajorAccountID], for both the Equal and NotEqual branches. MajorAccountID is an integer key, and a condition built from an integer value is probably written into IntegerValue rather than StringValue. That would leave StringValue null, so neither branch is ever true and the term always evaluates to 0. The fix is to compare against [c].[IntegerValue], matching how the value is stored. I would rather do that than cast the store's ID to a string, because a cast hides the type mismatch instead of fixing where the comparison reads from. I should still check how the Software branch reads its value, since it is also numeric.

The existing tests in DispatchNoteTests only round-trip condition rows. Nothing executes the SQL, which is how this slipped through. So I want the class to take an IClassFixture<ServerFixture>, log in for a real Access, and insert customers, stores and store software. A small static Note helper cuts the noise. It creates a DispatchNote and sets description, priority, visibility and status. It then builds a DispatchNoteConditionPredicate by grouping terms by clause number, which lets the test express OR-of-AND structure directly. It turns the predicate into condition entities with GetConditionEntities and saves the note.

The scenario should pin down several things at once. Store 30 is in Ottawa/ON with software 4, and its customer has MajorAccountID 9. It should match a note whose first clause is City = Ottawa, even though its second clause (Province ON and Software NotEqual 4) fails. That shows clauses are OR-ed. It should also match an unconditioned "Everyone" note and the MajorAccount note, which is the regression. It must not see an Inactive note, or a ThirdParty-only note when asking with FirstParty visibility. Store 32 in Montreal has no major account. With All visibility it should get exactly "Everyone" and "Partners only". That confirms the MajorAccount Equal term doesn't match a null account and that the City and Province conditions exclude it.

The assertions compare ordered description sequences. Priorities 1, 2, 3 for store 30 and 2, 4 for store 32 match the expected order, which suggests results come back sorted by OrderPriority ascending. I'll confirm that in GetDispatchNotesForStore so the test isn't order-fragile by accident.